The shared test base resets prefs, requested ads and sound before each test, but it does not reset the per-screen alternate-ad flags. A test that wants an ad request must set its own flag, as the meeting-room dog test sets LevelSuccess. Outcomes then depend on what earlier tests left behind. Every test should start from each screen's first ad slot. Writing many dog tests should also take less setup.

Today the Scene constructor deletes PlayerPrefs, clears MelrovikAds.requested and turns AppController.IsSound on. The static AlternateAdCall flags (MainMenu, LevelSelection, Gameplay, Pause, LevelSuccess, LevelFail, AdFail) survive from one test to the next. Tests run one at a time, so a test that reaches a screen flips that flag and the next test inherits it. I will set all seven to true in the constructor, which I take to be the first ad slot. That way a test can assert on the requested list without arranging the flags itself. I will also update the header comment. Per-test setters would only bring the hidden state back.

Many new dog tests need trigger colliders named and tagged alike, and positions on the ground plane. I am adding a Trigger(tag) helper that builds a BoxCollider through Add, and an At(x, z) helper that returns a Vector3 with y at 0. I am also dropping Add's default name so every object gets a deliberate name. Any caller that relies on the "Object" default will need a look. A test should check that a LevelSuccess request shows up without any manual flag setup.